When a page can't be reactivated because its document has since been blocked, or when the app returns to the root page before showing the login, the intermediate pages are dropped but never release their document locks. The documents then stay locked for other users. Returning to the root this way should free the locks of every page it closes.

Right now both places call Navigation.PopToRootAsync directly. One is the branch that shows the toast "Seite kann nicht reaktiviert werden da mittlerweile blockiert.", where the call is not even awaited. The other is the branch that runs when NavigationStack.Count is greater than 1, before the login is shown. PopToRootAsync removes every page above the root in one step. Those pages probably never get the post-pop handling that a normal single pop triggers, so whatever lock release lives in PageBaseWithProgress.OnPostPoppedFromNavigation never runs for them.

I'll wrap this in one helper that both call sites use. It takes a copy of NavigationStack before popping, awaits PopToRootAsync, and then calls OnPostPoppedFromNavigation on each copied page from index 1 upward. That skips the root, which stays on the stack, and any page that isn't a PageBaseWithProgress. The copy has to be taken first because the stack has shrunk by the time the pop finishes. Calling the hook only after the await matches "post-popped". I still need to check that OnPostPoppedFromNavigation is reachable from here and can safely be called for pages that never became visible.

The first call site stays un-awaited so its synchronous control flow doesn't change. The second one awaits. Its comment about the stack count and m_RootPage still holds, because the helper leaves the same stack as before.

A test should push several lock-holding pages, trigger each path, and check that every non-root page's lock is released and the root's is not.